The web-interface setting that decides whether the server sets up HTTPS at startup has a misleading name and description. The code calls it just "enabled", the class comment says it turns HTTP serving on or off, and the serializer comment says it means listening on all interfaces. It actually controls HTTPS, is reported as "https" by the certificate info endpoint, and is set from the "https" field of POST /api/https. Its name and documentation should say what it does, and behaviour and existing option files should stay as they are.

Today `HttpSettings` holds a bool `enabled` behind `GetEnabled`/`SetEnabled`. Every place that uses it treats it as the HTTPS switch. Startup calls `CertificateManager.TrySetupHttps(listenPort)` only when `opts.GetEnabled()` is true. The `/api/cert` info JSON writes it under the `"https"` key. The POST `/api/https` handler stores the request's `https` value, which defaults to true when absent, through `SetEnabled`. The comments, though, give it three different meanings: HTTP serving, all-interface listening, and in practice HTTPS. That is enough to mislead anyone touching the listener setup.

I'll rename the field and accessors to say HTTPS explicitly and update the callers in this file. I'll also fix the class doc comment and the serializer comment. The tests that call the old accessors need the same rename. I'm keeping the on-disk attribute `ListenAll` with its Y/N values. Renaming it looks tempting, but the loader treats a missing attribute as true. An existing file that says `ListenAll="N"` would then silently turn HTTPS back on. So only the comment there changes, to explain that `ListenAll` carries the HTTPS flag. The JSON field names `"https"` and `"port"` already match and stay as they are.

The behaviour should not change at all. HTTPS still defaults to on, and only an explicit "N", compared case-insensitively, turns it off. The tests should pin this down. Posting `{"port":9443,"https":false}` should persist and reload as `(9443, false)`. A save/load round trip of port 8443 with HTTPS off should come back identical. Both tests should go through the renamed accessors so the compiler catches any caller I miss.